When the mapping list passed to the IMAP-to-Office 365 CSV export is null or building the rows fails, the export still writes a CSV file holding only the header and whatever rows were built before the error. The caller never learns that anything went wrong. A failed export should produce no file and should surface the error to the caller, so users are not handed an incomplete CSV that looks valid.

Right now CreateExportList loops over mappingDetailList and copies each mapping's eight source and destination values into a row on the caller's list. Any exception, including the one a null mappingDetailList raises in the foreach, is caught, written through CLogger.WriteErrorLog, and then swallowed. The calling method goes on to "Create CSV file" from whatever the list holds, which is the header plus a partial set of rows. The cause is simply that the catch never rethrows. The comments at the call site and in the summary even describe this silent partial-output behaviour.

I want to keep the logging and add a bare rethrow, so the original stack trace is kept. I prefer that over having CreateExportList return a success flag the caller would need to check. I expect the error then reaches the caller through StrErrorMessage, so the outer code probably already has a catch that fills it; I should check that this catch sits around the CSV-writing step. I also need to update both comments. A test should pass a null mappingDetailList and assert that no file is written and that StrErrorMessage is set. A second test should check that a valid list still exports every row in order.